The door puzzle cannot be solved by walking through it. Switch 2 only works while door 1 is closed, yet it stands behind door 1, so the current test only passes by teleporting the player past the closed door. Notes have a related gap: a note stops time, but nothing checks that the player stays still while reading it, and walking while a note is open should not happen. The puzzle should be solvable on foot, ending with the player past both doors, and an open note should freeze the player.

Today `Puzzle(x)` lays things out as switch 1 at x, door 1 at x + 1.5, switch 2 at x + 3 and door 2 at x + 4.5. The world test uses `PlacePlayer(12)` for switch 1 and `PlacePlayer(15)` for switch 2. The puzzle's rule is that switch 2 opens door 2 only while door 1 is closed, but switch 2 sits behind door 1, so a real player can never reach it with door 1 shut. Teleporting hides that. I'm reordering the layout to switch 2 at x, switch 1 at x + 1.5, then door 1 at x + 3 and door 2 at x + 4.5. That keeps the rule and makes it solvable in order. The placements in the test's first half swap to 13.5 and 12. The end of the test becomes a real walk: Q at switch 2, hold D 45 frames to reach switch 1, Q again, then hold D 200 frames. It asserts door 2 is at -1 and the player's x is past 17, beyond door 2.

For the note, the old test tapped Q and ran a frame. It never checked movement. The new version holds D together with Q, records x, and holds D for 30 more frames, expecting x unchanged. If Pause turns the player's controls back on after `NotesController` turns them off, the player drifts. So I'm probably setting an execution order in SceneBuilder that runs Pause before Door, `SpaceTimeController` and `NotesController`.

The test name should say the note holds the player. I still need to check that 45 frames of D is enough to reach switch 1 but not overshoot its 0.5 radius. That timing is the fragile edge of the walk.